The menu manager's history keeps, next to each menu, how that menu was put away (still active, hidden or deactivated). Nothing in the manager ever reads that value back. It only makes the history code heavier to read and to keep correct. The history should simply be the ordered list of menus.

Separately, the static frame marker for the last dialog hide survives when the manager is created again, for example in a new play session. It should start fresh with each manager so an old value cannot affect back-key handling.

The history is a list of a private HistoryEntry struct with two fields, Menu and Type. Type is filled only in the switch path, from the deactivationType that was passed in. Every other use goes through Menu: GetPreviousMenu, the back navigation, the index lookups when switching to a menu already in history, the removal path that calls RemoveAll, and TruncateHistory. I find no place in the class that reads Type. Since the struct is private, no other file can read it either. So the field is dead data. It forces every lookup into a lambda form (FindIndex, FindLastIndex, RemoveAll with e.Menu) where a plain list of menus could use IndexOf and LastIndexOf directly.

I am turning history into a List<Menu> and deleting the struct. I considered keeping the struct in case restoring a menu should one day depend on how it was put away. Right now nothing does that, and the information can be added back if that behaviour is ever designed. Carrying an unused field only suggests to readers that the value matters. The class summary mentions what happened to each history menu, so I am rewording it to say each entry is still active, hidden or deactivated, without implying the manager records it. The deactivationType parameter of the switch method stays as it is. I am only no longer storing it, and how it is applied elsewhere in that method is unchanged.

The lookups have to behave the same. IndexOf and LastIndexOf compare with Equals, while the old lambdas used Unity's overloaded ==. For two live references both compare by identity. I should still check that no path searches for a destroyed menu and relies on Unity's fake-null equality. GetPreviousMenu's truthiness check on history[i] still skips destroyed entries. TruncateHistory still guards with menu && IsActivatedOrActivating before calling Deactivate. RemoveAll keeps the == form, so that path stays exactly as it was.

The second issue is s_dialogHideFrame. It is static, so it outlives any single manager instance. If statics are not reset between play sessions, a frame number left over from an earlier session could probably line up with an early frame of the next one and make the back key act as if a dialog had just closed. Resetting it to -1 in OnAwake, before FindMenus, gives each manager a clean start. I am leaving s_dialogs alone, because dialogs register themselves and clearing that list on awake could drop a dialog that registered before the manager woke. That ordering still needs a look before anyone considers clearing it too.

Tests should check that history order and back navigation are unchanged. Switch A to B to C, go back twice, and expect B and then A as current, with matching MenuSwitchEvents. Switching directly to a menu already in history should truncate everything after it. Removing a menu that sits in history should drop all of its occurrences. After the manager is recreated, a back press in the first frames should not be swallowed by a leftover dialog-hide frame.